The application's code still lives under the old Alsatix root namespace, but the product is now Omniace. Every namespace and using directive in this view-model file should move to Omniace, in step with the rest of the project, so the project still builds.

Right now this file declares its types in Alsatix.ViewModels. It imports Alsatix.Controllers, Alsatix.Helpers, Alsatix.ViewModels and Alsatix.Views, alongside FileConvert, Prism and MathNet. The rename has to be project-wide. Models, Modules, UserControls, Converters and the other view models are all moving from Alsatix to Omniace, and once they do, any file still pointing at Alsatix namespaces stops resolving. So I change this file's namespace to Omniace.ViewModels and change its four Alsatix imports to the matching Omniace ones. Third-party imports stay exactly as they are.

I am not adding any global aliases or keeping a shim namespace. A clean rename leaves no leftover references to the old name. Whether the rename is complete probably still needs a look beyond the C# files. XAML x:Class and xmlns mappings, the project's root namespace, the manifest, and any reflection or resource paths built from type names could still say Alsatix. The real test is a full build with no remaining "Alsatix" text, plus a startup check that views and view models still resolve.